The Ordem_Servico screens do not refresh when a new service order is started or an existing one is loaded. The view keeps showing the previous order's data until something else forces a rebind. Starting or loading an order should update the bound UI right away.

Today Novo assigns the backing field myOrdem_Servico directly. Carregar sets the Pkey on myOrdem_Servico, calls Carregar on it, and reads Cliente so the client loads while the connection is still attached. In neither path is a change notification raised for the Ordem_Servico property, so anything bound to it has no reason to re-read. The public Ordem_Servico property probably raises NotifyPropertyChanged in its setter, though that is worth checking. If it does, Novo only needs to go through the property instead of the field.

Carregar mutates the existing object in place rather than replacing it, so a setter would not fire. There I raise NotifyPropertyChanged(nameof(Ordem_Servico)) explicitly after Cliente has been read, so bindings see the client already loaded. The same pattern exists in the other Ordem_Servico service classes, and they need the same fix. A test should subscribe to PropertyChanged and confirm that both Novo and Carregar raise it for Ordem_Servico.